When posting the friend-invite status fails, the friends row still says the invite was sent. It shows the "sent" toast and turns the button to invited. A failed post should instead tell the player to try later and leave the row as it was, so they can retry.

Right now the `postStatus` callback in `MultiplayerFriendsRow` names its parameters `(message, error)` and looks at neither. It closes the `WaitPanel`, shows the "social.invite.sent" toast, paints the button `Palette.RED` and sets the label to "social.invited" whatever happens. As I read the callback, the first argument is probably the error and the second the result. The current names have that backwards, which likely hid the problem. I'll rename them `(error, result)` so the meaning is clear.

The wait panel still closes first, on both paths. Then, if `error` is not null or empty, I show the "error.tryLater" modal with "!" and return early, before the toast and the button change. That keeps the row un-invited so a retry is possible. `string.IsNullOrEmpty` treats both null and "" as success, which I think matches how the success path reports itself, but that is worth confirming.

A test should stub a failing post and check three things: the modal appears, there is no toast, and the button colour and label are unchanged. A succeeding post should still show the toast and mark the row invited.